The table adapter for tbl4520 lists the EnableLocation column twice. Its table mapping adds an EnableLocation to EnableLocation column mapping two times, and the first two queries in its command collection, the plain select and the select filtered by SerialNumber, both name [EnableLocation] twice in the column list. This is probably why filling from tbl4520 misbehaves, for example with a duplicate mapping or duplicate column error. The adapter should map and select EnableLocation exactly once, like every other column, so that loading 4520 records works reliably. Other adapters that picked up the same duplicate should get the same fix.

In the tbl4520 adapter, InitAdapter builds a DataTableMapping, and the last two calls add the same EnableLocation to EnableLocation pair. The same duplication appears in InitCommandCollection. Command 0 selects every column from tbl4520 and command 1 adds WHERE (SerialNumber = ?). Both end with "[Cloud], [EnableLocation], [EnableLocation]". The column appears to have been added to the designer twice, and each generated piece repeated it. A duplicate source-column mapping is likely to be rejected when the mapping is built. A repeated column in the select also makes the reader return two fields with the same name, and the fill then has to invent a second column or fail.

The fix is to drop the second mapping call and the second [EnableLocation] from both select strings. Everything else stays as it is: the column order, the FROM clause, the SerialNumber filter, and that parameter's WChar definition. Renaming or aliasing the second occurrence, which the current shape might suggest, would not help. There is only one EnableLocation field in the table, and nothing downstream needs a second copy.

The other adapters need the same treatment. The tbl2830 adapter has the duplicate mapping too, and its InsertCommand lists [EnableLocation] twice with fourteen placeholders. That insert should go down to one EnableLocation and thirteen placeholders. Its parameter collection probably has one EnableLocation parameter too many, and that extra parameter has to go so the placeholder count matches the parameter count. I still need to check the rest of this file, commands 2 through 16 and any insert or update commands, for the same doubled column. A select that still lists the column twice, or an update whose placeholder count no longer matches its parameters, would break quietly at runtime. The typed DataSet definition and its schema should also be checked for a duplicate EnableLocation column. If the table type carries a second column, the mapping and the table would disagree.

A test should fill a tbl4520 data table through the adapter's fill with both the plain and the SerialNumber queries. It should confirm that no exception is raised, that the resulting table contains exactly one EnableLocation column, and that its value round-trips. For tbl2830, inserting a row and reading it back should show EnableLocation stored correctly and the insert parameter count matching the placeholders.